Gateway system-information notices can't be shown to the user yet. Any attempt to build or answer one throws, and the message text never reaches the action's base. The user should see the notice, acknowledge it, and have that acknowledgment completed like other prompts.

Today `SystemInformationAction` takes a message but never passes it to `RemedyAction`, so the base never holds it. Both `SubmitResponse` and `CreateRemedyContract` throw `NotImplementedException`. Once the lifecycle logic starts turning gateway remedies into prompts, any system-information remedy will crash when the contract is built or the answer arrives. The fix is to forward `message` to the base constructor and build a `LiveSystemInformationContract` whose `Message` comes from the base's `Message`. The response then just calls `Submit()`, because this notice only needs to be acknowledged and carries no data to check. `UserApprovalAction` and `RenewSamlTokenAction` are being filled in the same way, so this keeps them consistent.

I should still confirm that `RemedyAction` has a `(string)` constructor and exposes `Message`. A test should check that the contract carries the exact text and that acknowledging the notice removes the pending prompt.